In MessageManager3d, the steps that build a pooled 3D text label are written out twice. They appear once in the initial pool setup loop and again in the method that rebuilds a pool entry whose GameObject has gone missing. The two copies already differ slightly: one caches the HUD layer lookup and the other repeats it each time. Any future change to how labels are set up has to be made in both places, or the two will drift further apart. Label creation should be defined once, with both paths behaving as they do today.

Right now the setup loop fills each `m_textPool[i]` in place. Because `Text3d` is treated as a value type, every write goes through the array index. Each entry gets a new GameObject named "Text3dPoolItem" plus the index, the HUD layer, this transform as its parent, a `UILabel` using the `UIFont` from `m_uiFont`, a scale of `m_fontSize * Vector3.one`, and `active = false`. The recreate path returns early if `textGO` is not null. Otherwise it repeats the same steps, disables `textComp`, and sets `active = false`. The only real difference is that the loop caches `LayerMask.NameToLayer("HUD")` in a local variable, while the other path calls it inline.

I'll move these steps into one private method that takes the index and writes through `m_textPool[i]`. It should not build a local `Text3d` and return it. That might look tidier, but with value semantics I would have to assign the copy back, and writing through the array index keeps the current in-place style. The layer lookup goes inline inside the helper. That gives up the cached value in the loop, which is a small, one-time cost at setup. `active = false` moves into the helper. The recreate path then only adds `textComp.enabled = false` after calling it, so its end state is the same as before.

Nothing outside this file needs to change, since both callers are in the class and the helper is private. A test should check that after setup every pool entry has a non-null GameObject on the HUD layer, parented to the manager, with the correct font, scale and `active` false. It should also check that destroying an entry's GameObject and running the recreate path produces the same setup with the label component disabled.